The local holding the first edge's angle is named AngleTemp here and rad in a similar drawing routine elsewhere. Neither name says what the value is. It should have one clear name that reads the same in both places, so the ellipse rotation logic is easier to follow and keep in step.

The method takes the angle of the line from pointSet[0] to pointSet[1] with MathSet.AngleMethod. It then rotates sp and ep about their midpoint by that angle to get spp and epp, and after that the drawing matrix is set up. The value lives in a local called AngleTemp. "Temp" says nothing about where the angle comes from. A sibling routine does the same work under the name rad, which describes the unit rather than the meaning. I want both to say that this is the angle of the first edge, so edgeAngle it is.

This is purely a rename. Nothing about the arithmetic, the arguments or the ArgumentOutOfRangeException noted for fewer than two points changes. Every use inside the method has to follow, including the two RotateAbout calls and any later reference, which I still need to check. The other file gets the same rename so the names match. Existing rendering tests should pass unchanged, since output must be identical.